Several helper methods in the DalraRex view models have meaningless names, such as aNFS6LbmH, oA7icxgwt and sepLIL2fR. Reading the receipt-handling flow is slow because of this. Each helper should get a name that says what it does, and behaviour should stay unchanged, so the code is easier to maintain and review.

In this view model, the receipt flow calls helpers whose names say nothing. When the status check passes, it dispatches aNFS6LbmH to the UI thread. It starts a pool task with oA7icxgwt after setting ZtText to "读取回执文件". It also builds each insert statement with sepLIL2fR(saveItem) after bumping FeedBackMaxSb_no. From the call sites, these probably download the approved receipt, read the receipt file, and add a receipt row again. So I'm renaming them to DownloadApprovedReceipt, ReadReceiptFile and AddReceiptRowAgain. Sibling view models get the same treatment, for example ShowQueryMask, ShowWaitImg and HandOverToPlatform.

This is a pure rename. I'm not touching the dispatcher use or the Task.Factory.StartNew call, and I'm leaving the existing comment that exceptions inside the task escape the catch as it is. Each method's declaration has to be renamed together with its callers, and I still need to check for any other references to the old names. No behaviour changes, so a build plus the existing receipt flow is enough to check it.